The printer service object still carries review leftovers that make it harder to maintain. Several method comments begin with a "Reviewer desc:" tag, and some of them no longer say what the method does. A private field and a private status-check method have misspelled names. The bitmap and character-set code has redundant conversions, a needless cast, a throwaway temporary variable and a stray comment. I want the code tidied so that comments describe the methods and identifiers are spelled correctly. Behaviour must stay exactly the same: the printer commands, the HealthCheck results and the exception messages.

This is cleanup with no behaviour change, so my first rule is that every printer string and every message must come out the same as it does today. I start with the comments above the private methods. Each one begins with "Reviewer desc:", which reads like a note left over from review rather than documentation. For CheckTextPosition and WrapBitmap I only drop the prefix. For FormBitmapWrap and ChangeCurrentY the old wording ("Buffering up Bitmap data to a string variable", "Increasing the variable value") is too vague to help anyone. I reword those from what the method bodies actually do: placing a stored bitmap's marker into the left, center or right buffer, and moving the position on when a line is taller than the given line height.

In WrapBitmap, the lookup casts the key to object before indexing hsBitmap. The Hashtable indexer boxes the int anyway, so the same key is looked up and the explicit cast only adds noise. Width, Length and Alignment on the BitmapStore are each passed through Convert.ToInt32. These are probably already int, and I need to confirm that in BitmapStore, because dropping the conversion only compiles, and only keeps meaning, if they are. The comment about the cast throwing when no entry exists still holds, so I keep it.

WrapBitmap also copies currentY into temp1 just before building the field-origin string. Nothing changes currentY between that copy and the use, so I can use currentY directly. I fold the note about the "I" and "B" pre-placement move into the comment above the string build, so the reason the origin is the already-advanced position stays written down. The built command must stay "^FO" + curpos + "," + currentY + "^XGR:" + FileName + ",1,1^FS". The stray "'Variables" comment goes as well.

In the character-set setter, "Selected Font doesn't support the Character Set" has ToString() called on a string literal, which does nothing. I remove it, and the logged text stays the same. Both branches of the switch assign Convert.ToInt32(value) to base.Properties.CharacterSet. Since value is the property's own setter argument, it is probably already an int, and the conversion only hides that. I still need to check the property's type before I rely on that.

The renames reach into other files. hsCurrFontCharaterSet becomes hsCurrFontCharacterSet, which covers its declaration, the place where the font selection rebuilds it from CharacterSetNumber split on commas, and the lookup in this setter. ChkPrnterIsReady becomes ChkPrinterIsReady, which covers its definition and the HealthCheck getter that calls it. Both are private, so the compiler will flag any reference I miss. Still, anything that reaches these names by string, such as reflection or logging, would not be flagged. I should search for the old spellings across the project before I finish.

For tests, I want the bitmap command string for a known stored bitmap pinned down for each alignment, including the "I" and "B" cases where the origin is the advanced Y. A null FileName should still yield "^XGR:,1,1". Setting CharacterSet to a value the current font lists should store the same number and the same capability, Unicode for "129" and "130" and Ascii otherwise. An unlisted value should still throw PosControlException with ErrorCode.Illegal and the same message. HealthCheck should return what the status check returns: 0 for ready, 1 for a printer error, 2 for offline.